When a directory move or copy is refused by its argument checks, such as identical source and destination data paths, the existing destination directory is still wiped. A rejected transfer should leave the destination and its files untouched, so a refused request cannot destroy data.

Inside the try block, the method reports its stage and then runs its argument guards. Only after that does it empty the destination with CleanupDirectory. The general catch handler filters out only CleanupDestinationDirectoryFailedException, so it calls CleanupDirectory(destPath) for every other failure. That includes guard exceptions thrown before the destination is touched. So a guard rejection, probably the one raising IdenticalSourceAndDestinationDataPathsException, ends up deleting whatever already sits at the destination.

Moving the guards out of the try would change how listeners see the stage report, which the comments say comes before the guards on purpose. Instead, I keep a local destinationPrepared flag. I set it just before the initial CleanupDirectory call and have the catch handler clean up only when the flag is set. Setting it before that call, not after, means a throw from inside CleanupDirectory still triggers the cleanup attempt. The wrapping of the original exception when cleanup fails stays as it is. A test should pre-create a file in the destination, trigger the refused move, assert that exception type, and check that the file still exists.